The notifications test sets up its lost life by calling GameController.Instance.TrySubstractHeart() directly. No player can do that, so the test skips the real way a life is lost. It should lose the life the way a player does, so the scheduled life reminder rests on real game state.

Right now the pause-notifications test starts on the map online and calls TrySubstractHeart on the game controller. That call comes after it works out `due`, the next 06:00 or 18:00 UTC slot. It then runs a few frames and writes `due` into NextHeartRecoveryTime. The other tests are moving to shared helpers in EconomyJobsTests. LoseALife starts level 1 in a test build, makes a matching swap of a colour other than 0, and closes the game so the next start takes the life. SetCoins sets the coin total through the test build's menu instead. This test should follow that pattern.

LoseALife plays a level and restarts, so it has to run right after StartToMap and before `now` is read. That way the time and `due` are worked out after the restart, not before it. I am not keeping the direct call alongside it, since that would take a second life. The test should still check that the life, daily-bonus and event reminders are scheduled at `due`, and that none are scheduled with push turned off. The game's recovery timer must not overwrite NextHeartRecoveryTime once the test has set it, which probably still needs a look.